In the modal plot, velocity and acceleration traces are scaled differently depending on whether the time axis is set to seconds or samples. Switching the x-axis unit should only relabel the axis. The converted amplitudes must come out the same either way, so that users get correct physical values in the Samples view too.

Right now tdscale is the x-axis spacing. It is 1 / sampleRate only when sampleRate is non-null and _eModalPlotTimeUnits is Secs. Otherwise it keeps whatever default it was given earlier, probably 1 for sample indices. That same tdscale is handed to WaveformHelper.ConvertWfrmForDisplay when _eDisplayUnits is Velocity or Acceleration. The existing comment even says the result differs between Secs and Samples. For the conversion from MeterPerSecSq to InPerSec, which likely integrates over time, a spacing of one sample instead of the real time step gives amplitudes that are off by a factor of the sample rate. Displacement data is plotted unconverted, so it is not affected.

I keep tdscale as the plotting spacing and pass the conversion its own value, the true time step 1 / (sampleRate ?? 1). This holds whichever x unit is chosen. I do not force tdscale to seconds, because the Samples axis still needs per-sample spacing. When sampleRate is null it falls back to 1, which matches the old Samples behaviour. I also update the comment. A test should check that velocity output for a known sample rate is identical in Secs and Samples modes, and that a null sampleRate does not throw.